The automated tests cover the collection screen's lists but never what happens when a user records something from the Gérer tab. A regression in saving a possession, updating a wanted-list (mancoliste) entry or clearing an offer-list (dispoliste) entry would go unnoticed. I want a UI test that drives these three edits as a user would and checks what lands in the database and in the visible lists. It should cover the value-to-catalogue percentage, quality and series flags, and the removal of a dispoliste line once no copies remain. The shared setup should open the form as a user actually reaches it.

Today the shared setup, Préparer, starts the program, disposes and recreates the Collector form, shows it, and picks the first country and the first year (France 1960). It never chooses a tab. The existing tests only read lists such as Liste_Timbres2 and query the Timbres table, so that has been enough so far. The editing controls, though, live on the Gérer page of the form's detail tab control, which sits under the Catalogue tab. If those pages are not selected, their controls are probably not visible. PerformClick on a button that cannot be selected likely does nothing, which would make an editing test pass or fail for the wrong reason. So Préparer should select Onglets to TabPageCatalogue and TabControl_Fiche to TabPage_Gérer before it picks the country and year. I also want its summary to say so.

For the new test, M4_Enregistrer_une_possession, I follow the fixture described in Préparer. Stamp n° 3 has one neuf and one oblitéré copy. I select it in Liste_Timbres (index 2) and type 12 into TextBox_Valeur. The percentage label is refreshed in the TextBox_Valeur_Leave handler. Leave only fires on a real focus change, which a headless test does not produce reliably. Rather than fake focus, I call the private handler by reflection with the text box as sender and EventArgs.Empty, as the event would. A small Appeler helper keeps this readable. The expected label is "(80 % de la cote)", which fits 12 against cotes of 10 and 5. After choosing quality index 3, checking CheckBox_Série and validating, the row with Clef 3 should read 2|1|SXXXQ3X|12. So I pin the totals, the encoded Utilisateur3 flags and the stored value in one query.

The mancoliste part switches with Bouton_M and selects the first entry, which is n° 2 with key 4. It sets two oblitérés wanted at 3 € and validates. The row for Clef 4 should become 3|2|XXXXQ2X|3. The test must check more than the table, so I also assert that Ligne(2) reads 1|0|XXXXQ2X. That pins down that the change touches the mancoliste line and not the n° 2 possession line.

The dispoliste part uses Bouton_D and selects the only entry, n° 3 with key 5. It sets both counts to "aucun" and validates. The edge case here is that zero copies must delete the line rather than store a row of zeros. I assert that ListBox_Dispoliste is empty while still on the UI thread, and that Ligne(5) is then empty.

I keep database assertions outside the SurUI blocks, as the existing tests do, so they run after the UI work completes. Controls like the quantity combo boxes are driven through Text rather than SelectedIndex. That matches what the user sees ("2", "aucun") and does not depend on the order of the items.

Selecting tabs in Préparer affects every test that uses it. The existing assertions only read lists and the database, so they probably do not depend on which tab is showing. Still, I want to run the whole class to confirm that selecting the tabs before the country does not change how Liste_Pays or Liste_Années populate. Whether Ligne is meant to read Timbres by key should also be checked against its definition before relying on it for keys 2 and 5.